The debug form in QUADATO.Harness.AppCore.FormsDebug gets in the way of building the project. It treats a baseline's data object as a P8Datum, but the baseline data object is meant to be a P8ObjectBase. The test button also keeps an unused result. The form needs to build again and keep working the same way, so the slave tree can still be shown and selected.

The form treats a baseline's data object as a P8Datum in two places. In the loop over BaseLines, funcObj is typed P8Datum and is then cast with `as P8ObjectBase` before it goes to AddFunctionToNodeCollection. In selectFunctions, the lambda passed to Any takes a P8Datum and compares it by reference against node.Tag. GetDataObject() on BaseLine probably returns P8ObjectBase now, so I still need to confirm that signature. If it does, both places should name P8ObjectBase. The reference match in selectFunctions keeps its behaviour, and when several nodes match, the last one visited still ends up selected.

The `as P8ObjectBase` cast then does nothing, but it is harmless, so I leave it alone. In btnTest_Click, e2 holds the result of IMappableActionExecutor.Execute and is never read. I call Execute without keeping the result. Execute may now return void, which I still need to check, and in that case the assignment would not compile at all. The form has no unit test, so the check is that the project builds. After that I should open the form once to confirm that the slave tree fills in and that the baseline nodes are selected.